When a script takes a plain ticket with Get-MW_Ticket and then takes a workgroup-scoped ticket with -WorkgroupId and -IncludeSharedProjects, later calls made with the plain ticket behave as if they were scoped to that workgroup with shared projects included. Each ticket should keep its own scope, so that mixing plain and shared tickets in one session never changes what an earlier ticket asks the migration service for.

The existing test covers a lone shared ticket. It checks that the access control header on the next migration request carries the workgroup id and ShouldIncludeSharedProjects true. It does not cover two tickets living side by side. My guess is that the workgroup id and the include-shared flag sit in state shared across tickets, perhaps the header builder or a ticket cache keyed by credentials and environment, and are not owned by the ticket object. If so, the second Get-MW_Ticket call overwrites what the first ticket sends, and the two tickets may even come out with the same hash. I still need to confirm where that state lives. I want the scope kept on the ticket itself and the header built from the ticket passed to each cmdlet such as Get-MW_MailboxConnector. Resetting the shared state after each call would be fragile, because order, and whichever ticket came last, would still decide the header.

The test takes a plain ticket first, then a shared one, and calls Get-MW_MailboxConnector with the plain one. It asserts that the two hashes differ and that the last recorded migration headers carry ShouldIncludeSharedProjects false and an empty Guid as WorkgroupId. The existing checks on a missing -IncludeSharedProjects and an unknown workgroup must keep passing.